Moving between pages sometimes leaves the app unable to navigate. When a new activity starts on top of another, the outgoing one's stop wipes out the newly started activity's hookup to the navigation presenter, so later requests go nowhere. The page also leaks styled attributes when it measures header height. The nav drawer's toggle icon does not reliably appear when the drawer is enabled. Errors raised by background work are delivered more than once, or to a page the user has already left, which can crash the app. All of this should behave cleanly.

Today OnStart registers the activity with the presenter, and OnStop unconditionally calls Register(null) and clears SplashScreen.Started. On Android the incoming activity's OnStart runs before the outgoing activity's OnStop. So when one activity opens another, the old one's OnStop unregisters the new one and marks the splash as not started, and the presenter is left with nothing to send requests to. I'll track the started activity in a static field set in OnStart. OnStop only unregisters when it is still the recorded one. Otherwise it returns early, because the newer activity has already registered. I could make the presenter compare callers instead, but its interface is only Register, so the check is simplest here. The edge case is an activity stopping with nothing started after it. It stays recorded, so it clears registration as before.

The header height lookup calls ObtainStyledAttributes and reads one string without ever recycling the TypedArray. I'll hold it in a local, read the dimension, and then recycle it. When the nav drawer is enabled, the code turns on the drawer indicator and the home button but never calls SetDisplayHomeAsUpEnabled. The toggle icon probably doesn't show without it. I'll enable it there and leave the disabled branch as it is.

On OnError, the page does `OnError + handler` each time it binds the view model, so rebinding stacks duplicate handlers, and nothing ever detaches them. Removing the handler before adding it keeps one subscription. Overriding OnDestroy to remove it means a view model that outlives its page no longer calls into a dead view. The dialog display code elsewhere also needs to tolerate a missing activity or saved state. A handler may still fire in the window before OnDestroy runs.

Tests should cover these paths. After a successful login and back navigation, calling OnError on the login view model must not throw. Navigating between activities must keep the presenter registered, so later navigation still reaches the screen. The existing flows should record no host errors.